In real-time PvP battles, the emoticon and team-radio buttons on the battle page now sit in their own group under PageBattleZoneBattle. The PvP job tests still tap them by their old direct paths, so the emoticon and team-radio checks can't reach the buttons. The tests should tap the buttons where they now live, so that these checks keep running.

SendEmoticon and SendTeamRadio each tap the listener by a path straight under PageBattleZoneBattle. They then wait for Page_Emoticon or Page_TeamRadio and compare the page's data list with the table rows whose TYPE matches the stage type. The battle page's hierarchy is probably changing: the two listeners move under a PvpEmotionGrid parent so they can be shown together and hidden together. The old paths then point at nothing, and the tap fails before any assertion runs. The smallest fix is to put the grid into both tap paths. The waits and the table comparisons stay as they are, because the pages opened and the data checked are the same.

I tap by the full path rather than searching for the listener name. That keeps the test honest about where the buttons live. The PvE tower test now checks the other side through the page's EmoticonListener and TeamRadioListener fields: neither button is active in hierarchy and the star root is off in the tower's battle. I should still check whether other tests tap these listeners by the old paths.